Compressing a block whose output doesn't fit the output buffer in one pass gives corrupt results. Input is skipped or re-read, the reported compressed length is too large, and the stream can be finalized while input is still pending. Large-buffer compression needs to round-trip correctly.

The loop keeps calling EncodeStream until ctorInputBufferLength, the input still unconsumed, reaches zero. It grows the output buffer between passes when the buffer is full. Three things go wrong when more than one pass is needed. The end-of-data step runs whenever endOfData is true, even if input remains, so the stream can be closed mid-way. outputBuffer.Length minus outbufferLengthRemaining already measures everything written into the buffer so far, yet ctorOutputBufferLength adds it onto itself, counting earlier output twice. Likewise count minus ctorInputBufferLength is the total consumed since this call began, as the comment says, but it is added to the offset each pass.

I want the end step gated on endOfData and zero remaining input. The two totals should be assigned, not accumulated, with the offset computed from the call's starting offset. A test should compress input large enough to force buffer growth, with endOfData set, and check that decompression gives back the original bytes.